The report viewer builds a title for the report, but that title never appears on the rendered report. The report already has a "tipo" parameter meant to show it, yet it never receives the value. The report should display the title computed for the current run, so readers can tell which kind of report they are looking at.

In this report setup code I compute a `tipo` string and wrap it in `pp_tipo` as a `ReportParameter` named "tipo". Then I call `rptvRelatorio.LocalReport.SetParameters` separately for `pp_emp_nome`, `pp_emp_cgc`, `pp_img` and `pp_vend`. `pp_tipo` is never passed, so the report never gets the title. The existing comment even says so. The fix is one more `SetParameters(pp_tipo)` call, placed with the others and in the same style. I'm keeping the one-call-per-parameter pattern rather than switching to a single call that takes a collection. That keeps the edit small and matches the code around it. I'll also update the comment so it describes the parameter instead of the bug.

The report definition probably declares a "tipo" parameter, because `pp_tipo` is built with that name. Still, I need to check that the declared name matches exactly. A mismatch would make `SetParameters` throw when the report loads. A test should open the report, check that the rendered output shows the computed title, and confirm that the other parameters still render as before.